The transaction code that completes SeTC requests names its exception types through a `PelteVia.SeTC.Exceptions` namespace, but these exceptions are declared directly in `PelteVia.SeTC`. The library should build again, and callers should be able to catch the unsupported-request, request-failed and pipe-closed exceptions using only `PelteVia.SeTC`, so they can tell these failures apart.

`SetcTransaction` imports `PelteVia.SeTC.Exceptions` and qualifies every exception it raises as `Exceptions.SetcUnsupportedRequestException`, `Exceptions.SetcRequestFailedException` or `Exceptions.SetcPipeClosedException`. The exception classes, such as `SetcPipeClosedException` and `SetcUnsupportedResponseException`, are declared in `namespace PelteVia.SeTC`, so that import and those prefixes probably no longer resolve. I will drop the import and use the bare type names. The class lives in `PelteVia.SeTC.Internals`, so the parent namespace is searched without any extra using. I considered adding a `using PelteVia.SeTC;` or writing fully qualified names, but both add noise for no gain. Other files carry the same stale imports, such as `PelteVia.SeTC.Exceptions` and `PelteVia.SeTC.Payload.Exceptions`, and they need the same cleanup.

Behaviour stays the same. An error whose convention equals `SetcConvention<SetcUnsupportedRequestException>.Default` still becomes the unsupported exception, and any other error becomes `SetcRequestFailedException`. A cancellation after the pipe has closed still throws `SetcPipeClosedException` with the original request. Tests should pin down that a client catches each of these three types from `PelteVia.SeTC`. That covers an unknown convention, a handler that throws, and a request still pending when input ends.